The menu scene built for tests does not set the store up the way the game does. The store prefab has only its items list, and the store screen starts upright. A store test therefore cannot show that opening the store fills the items correctly or puts the screen back upright.

Right now the scene builder adds NewStoreScript to the "Store" object and assigns four item texts in one expression. Nothing else on the script is filled in. "StoreScreen" is a bare object with an identity rotation. Opening the store probably reads other references from the store script, so the item labels (BOUGHT, BUY, EQUIPPED) and the scroll value may not come out right. I keep the script in a local, set its items, and call Wire on it. I still need to check that Wire fills every field NewStoreScript reads.

For orientation, the store test checks that StoreScreen's z rotation is 0 after opening. If the screen already starts at 0, that check passes even if the game never resets it. So I start StoreScreen at -180 about z, which Unity reports as 180. That makes the check fail unless opening the store really restores the rotation. The test should also pin down the 0.2 scroll value and each item's label for the bought and equipped states.